The cancellation flow in the booking code refers to the cancellation provider in two different ways. The discount-card credit fields are reached through the full namespace path, while the abort flag right next to them uses the short name. This mix is hard to read, and it can break when namespace handling changes elsewhere in the project. The provider should be referenced one consistent way in this file. The discount-card credit display must keep working exactly as now: switched on with the remaining amounts during a cancellation, then cleared afterwards.

Before a cancellation runs, the current code sets K3Daten.Data.Stornierungsprovider.nutzeGuthabenAnzeigeRabattkarten to true. It also copies selTermin.Restgeld into Rabattkartenbetrag and selTermin.RestgeldMitExtrakosten into RabattkartenbetragMitExtrakosten. There are two reset points. When the user aborts, Stornierungsprovider.Abbruch is checked and cleared and a message is shown. Then the three fields are set back to false, 0 and 0 before the early return. On the normal path, the same reset happens after the cancellation. The abort handling already uses the unqualified Stornierungsprovider, so only the credit fields carry the long K3Daten.Data prefix.

Other files in the project are getting a Data alias for K3Daten.Data next to their existing K3Daten usings. I want this file to stop depending on how the dotted K3Daten.Data path resolves. The cleanest fix is to use the same short name the abort check already uses. I could prefix with global:: or bring in the alias here too, but that adds noise, and the short name evidently resolves in this scope already. I still need to confirm that the unqualified Stornierungsprovider here binds to the K3Daten.Data class and not to some other type with the same name. If it bound elsewhere, the fields would silently be set on the wrong type.

Behaviour must not change. Both reset sites must survive, especially the one before the early return after an abort. Otherwise the credit display would stay switched on for the next cancellation. A test should check three things. During a cancellation the provider shows the display enabled with the term's Restgeld and RestgeldMitExtrakosten values. After an aborted cancellation the flag is false and both amounts are 0. After a completed cancellation they are reset the same way.